The supplier search on the purchase order (bestelbon) screen lists suppliers even when the signed-in user's TALTENIX licence does not include the Aankoop (purchasing) module. Every search, including the empty one that lists the first suppliers, should be refused with a clear reason instead.

Today the `zoek.Snel` function goes straight to `_diensten.Relaties.ZoekAsync` with the Leverancier filter and a cap of 50. It returns the first 50 suppliers for an empty query and at most 50 hits otherwise. Nothing on this path looks at the licence, so users without purchasing still get supplier results. I am adding an awaitable check on `Diensten`, `GeldigeAsync`, built on the existing `HeeftModule`. When Aankoop is missing it raises an `InvalidOperationException` with a translated message. I await it at the top of `Snel`, before the result list is built.

I put the check inside the query function rather than once when the view is built. That way it runs before every search, the empty one included, and a change to the signed-in user is picked up. How the search box shows a failed query still needs a look: the user should see the message, not a silent empty list. A test should pin down two cases. A user without the module gets the error on every query, including an empty one. A user with the module still gets supplier results capped at 50.